The Vector33 component fields and its unit-axis statics have unreadable names, such as dje_z8MWMKZ93_ejd for the first coordinate and dje_zXUKS48KR_ejd for the axis the ray casts use. Every caller, from the critical-surface sampling grid to the support generator, tube shapes and single supports, has to guess which axis is meant. This makes geometry code hard to review and easy to get wrong. The wanted outcome is plain names, X, Y and Z for the components and UnitX, UnitY and UnitZ for the axes, used across the codebase with no change in behaviour.

In AddSurfacePoints, CriticalSurfaceItem takes the bounding box of the selected triangles. It sizes a sampling grid from the difference between ngt() and ngv() in the first two components. It then walks the grid from f times the halved column and row counts below ngr(), the box centre, up to ngt(), and casts one ray per cell. Each ray starts 1 below the lowest third coordinate and points along a unit-axis static. All of this uses the unreadable names. Only context tells me which field is X, Y or Z. For example, the ray's start point sits 1 below bounds.ngv() in the third component. The TubeShape array pairs the axes with their negatives.

I want to rename the members on Vector33 itself to X, Y, Z and UnitX, UnitY, UnitZ, and update every call site. Wrapping them in aliases or helper properties would leave two names for the same thing. Since the mapping must stay exact, I have to be careful. The dje_z8MWMKZ93_ejd field becomes X, dje_zN2R629XJ_ejd becomes Y and dje_zGEG3GU5L_ejd becomes Z. The axis static dje_zXUKS48KR_ejd, used for the upward ray and the revolute axis, becomes UnitZ. In the same way, dje_zQA7PAUKD_ejd becomes UnitY and dje_zJGLFUJ9N_ejd becomes UnitX. The fields are assignable, as SingleSupport writes to pound2.Z and dir.X. So they must stay plain writable fields and not become read-only properties. Otherwise that code breaks.

Other files use these members too, including SupportGenerator, TubeShape, SingleSupport and probably more. The whole project needs a search so nothing is missed, and it has to compile cleanly. Behaviour must not change. A test should pin down that AddSurfacePoints yields the same node set for a known mesh and spacing before and after. It should also confirm that UnitZ is (0,0,1) and that the component order in the constructor matches X, Y, Z.